The Windows user finder can look users up by SID, but it cannot answer two questions the server needs for group-based registration and for validating domain accounts. First, given a principal context and a username, which groups is that user in? Second, what is the SID of a domain\username on a specific directory server? Callers need both answers from the finder itself, and they need a missing user or an unreachable server to come back as an empty or null result rather than an exception.

The finder currently resolves details from a security identifier, using GetUserDetails with a ContextType. Nothing in it goes the other way, from a name to group membership or to a SID. I'll add two Windows-only methods next to the existing ones. The group lookup finds the user with DirectoryUserPrincipal.Find. If that returns nothing, the result is empty. Otherwise it wraps each group from user.GetGroups() in a DirectoryGroupPrincipal tied to the user and tags it InRegisteredGroup. A user with no groups still needs to be represented, so in that case I return the user alone, tagged NoRegisteredGroup. I build the list eagerly so the empty check is cheap and the directory enumeration doesn't happen lazily after the caller moves on.

For the SID lookup, callers may pass "domain\name" or a bare name. I keep only the part after the last backslash and prefix the supplied domain. I open a domain PrincipalContext on the given server and use UserPrincipal.FindByIdentity by SamAccountName. Both objects are disposed. A missing user and a PrincipalServerDownException both yield null; other exceptions still propagate, and that probably deserves a look. Tests should cover the no-groups fallback, the user-not-found empty result, the splitting of a qualified username, and null on server-down.